Before stored pen settings load, the score viewer's pen palette has no pen settings behind it. Selecting an annotation layer also doesn't reliably record that layer's id on the current layer. The palette should start with the default pen's settings, and the current layer should carry the chosen id.

The view model constructor wires the layout hint events, highlights the preset symbol tool and sets the default text size, but leaves `_penSettings` unset until stored settings are loaded. Anything that reads the palette before then probably sees null. I'll assign `CreateDefaultPenSetting()` in the constructor, right before the start-up tool selection. Loaded settings then replace it as they do today, and there is no null window. Adding null checks at every reader would be more scattered and still show an empty palette.

When switching layers, the early return compares `_currentLayer?.Id` with `layerId`. The code then builds `new Layer(layerId)`, but that constructor probably doesn't populate `Id` itself. If so, the guard never matches and later id comparisons see the wrong value. I'll set `Id = layerId` in the object initializer, which leaves the Layer constructor untouched for its other callers. Tests should pin down two things: the palette holds default settings right after construction, and selecting the same layer twice keeps the same `_currentLayer` instance with the matching `Id`.